Several helpers in this file carry pointless temporaries: a boolean computed only to be tested on the next line, and a second variable aliasing a stream already in scope. Make the version lookup, directory copy and CRC routine read directly, keeping behavior exactly as it is.

Right now the versionNumber getter stores the null check in a local flag and then branches on it. The directory copy loop stores File.Exists(text) in exists before testing !exists || overwrite. The CRC method aliases fileStream as inputStream and reads its length through the alias. None of these locals is reused, so they only add noise. I am inlining each one: the null test goes straight into the if, File.Exists moves into the condition, and the BinaryReader and the length cast use fileStream directly. Evaluation order and short-circuiting stay the same. File.Exists still runs before overwrite is checked, and the stream is still disposed by the same using block.

The same tidy-up is going through other files, such as the parameter config parser and the exporter, so this file follows the same pattern. Nothing else in this file needs to change. A test should confirm that copying skips existing files unless overwrite is set, that the version is cached after the first read, and that the CRC string for a known file is unchanged.